Tapping this view currently raises the Tap event and writes a log entry for every touch event: touch down, each move, and lift. One physical tap should produce exactly one Tap event and one log entry. Handlers and analytics should see one action per tap, not a burst of them.

Today OnTouchEvent returns false when the view is disabled, so touches pass through. Otherwise it invokes Tap and calls LogAction on every MotionEvent it receives, then returns whatever base.OnTouchEvent says. Its doc comment even states that behaviour. A single tap therefore fires at least twice, down and up, and a drag fires many more times. I'll gate the invoke and the log on e.ActionMasked being MotionEventActions.Up, so they fire once when the finger lifts. I check ActionMasked rather than Action so that pointer-index bits don't break the comparison.

There is a catch. If base.OnTouchEvent returns false for the down event, for example because the view isn't clickable, Android stops sending the rest of the gesture and Up never arrives. So when enabled I still call the base method for its side effects but always return true, which claims the gesture. The disabled path stays unchanged and still returns false. The doc comment needs updating to match.

A test should check that a down/move/up sequence raises Tap exactly once, and that a disabled view raises nothing and returns false. A cancelled gesture (Cancel instead of Up) should also raise nothing.